When editing drips on a campaign that hasn't been saved yet, the remove button is disabled, as if it were a default campaign. Removing a drip that was never stored also flags it for a server delete. Unsaved drips on a new campaign should be removable and should simply disappear, with no delete sent.

CampaignDripTile decides that a campaign is a default one by checking only `campaign.user_id == null`. A brand-new campaign has no user_id yet either, so its drip tiles get `btnRemove.enabled = false`. A default campaign is one that is stored with no user. It has an id but no user_id. A new campaign has neither, so I add `campaign.id != null` to the condition rather than trying to fill in user_id early.

The confirm callback has a second problem. It always sets `requires_forward_delete = 1` and calls `forwardSync()`, even for a drip that has no id. A drip that was never stored has nothing on the server to delete. I keep the list, `tempCampaignDrips` and label cleanup for every drip, and only flag and sync when `drip.id != null`. This matters more now that BaseEntity.forwardSync also proceeds when only `requires_forward_delete` is set. A test should add drips to a new campaign and remove one. It should then check that the removed drip never gets a row or a sync, and that drips on the default campaign still can't be removed.